The spectator end-of-battle guard on LineFormation no longer compiles. The gate's teardown-active check and its teardown battle id are now read as properties rather than called as methods. Callers need updating so spectator teardown guarding and its debug log keep working as before.

The LineFormation guard opts in only when the session is a spectator and SpNativeEndWaitGate reports teardown as active. It calls IsTeardownActive() as a method in that early-return check. It calls TeardownBattleId() in the throttled DiagnosticLog2.Debug line. SpNativeEndWaitGate now probably exposes both as read-only properties, so these call sites fail to build. The fix is to read them as properties: IsTeardownActive in the condition and TeardownBattleId in the log string. The short-circuit order and the "(none)" fallback stay as they are. I am not adding method wrappers back on the gate, because that would leave two ways to ask the same question.

Nothing else in this file should change. Other call sites of the gate still need a check, though HandleAbort only uses LogTerminalPacket, which stays a method. A test should confirm that outside spectator teardown the prefix returns false, so the original code runs. During teardown the guard should still act and log the battle id, or "(none)" when it is null.